Three-dimensional projects do not reliably get their 3D behaviour. Different parts of the preprocessor test for "3D" with different space-type names, so some of them never match the real 3D setting. Beam element types, Z components in the input output, the 3D thickness rule and transform checks should all follow one consistent 3D project setting.

In the BEType constructor, the element geometry type is GeometryBeam1D and TargetGmType is BeBeam only when PreProject.Instance.SpaceType equals SpaceType.Frame; otherwise it is shell. SetDefault makes the same Frame check to decide whether Geometry becomes a Geometry3D. Other code uses Space3D, ThreeD, Solid, Space3Dim, _3D, Space and Model for what its comments describe as the 3D case. The 3D setting cannot satisfy all of these at once, so some of the 3D-only paths probably never run. I am pointing every such check at SpaceType.Atena3D. I considered adding a shared Is3D helper, but a plain comparison keeps each call site readable, so I stay with that.

In this file, the two constructor ternaries and the SetDefault branch must agree. A beam target paired with a non-3D Geometry, or the reverse, would break the sub-generators that the order comment says are cloned after Geometry is set. As the doc comment notes, types created before the space type changes are not converted. The other checks need the same update: Z coefficients and velocities, the Z support dof, thickness validation, heat-flux surfaces, and CanTranslate, CanScale and CanRotate. The enum should be checked for any stale names still in use. A test should build a BEType in an Atena3D project and expect GeometryBeam1D, BeBeam and Geometry3D. In a 2D project it should expect the shell variants. It should also confirm that coeff_z appears in the output only for 3D.